When a Task's output step runs its goal review, the review marker line is left in the step's visible result and in the output handed on to later steps. A later Task, such as a launch package whose request quotes the website's result, then carries the marker along and confuses its own review. Results should show only the answer, while the goal review is still recorded against the output step.

At present the output step stores `result.Summary` as the response and `LastRunSummary`, and stores `result.HandoffOutput` as `LastOutput`, all verbatim. `RecordTaskGoalReviewAsync` then reads `LastOutput` back from the node and looks for the last line that starts with `TaskGoalReview.Marker` and ends with "-->". So the marker has to stay in the stored output for the review to be found. The cost is that it leaks into what users see and into what later steps get. A downstream request that quotes that result brings along a stray marker line, and that step's own review can then latch onto the wrong marker.

I'll strip marker lines from the summary and the handoff before storing them, and pass the raw `HandoffOutput` to `RecordTaskGoalReviewAsync` as an explicit answer. That way parsing still sees the marker. The stripping helper returns text that has no marker unchanged. The test should check that neither the completion goal nor the output step's result contains the marker, and that the review is still bound to the output step id.